The class-level flag properties in the OMSPlus managed wrapper each read their bit from the native class flags by passing a bare number such as 4, 16, 8192 or 131072. Nothing ties these numbers to the flag definitions they stand for. A reader can't easily tell which bit a property tests, and a typo or overlap is easy to introduce and hard to spot. The literals should give way to the named class flag definitions, as the variable flags are being converted. Every property must still return exactly the same value as today.

Right now every flag getter in this region, such as the abstract, native-fixed, native-plugged, needs-legitimization, normal-access, store-in-separate-file, persistent, creatable-in-run, client-only, server-only, persistent-dont-care, separate-load-memory-file-allowed and AS-evaluation-required ones, calls WrapperClassObject.GetFlag with a hard-coded unsigned literal. The values are 4u, 16u, 8192u, 16384u, 32768u, 8u, 32u, 64u, 512u, 1024u, 131072u, 128u and 256u. The meaning of each mask lives only in the property name next to it. Two comments try to guard against mistakes. One above the abstract flag warns that FlagClassStoreInSeperateFile "also passes 8". The other, on the store-in-separate-file getter, says it shares a mask with another property in the region. Those comments are themselves a sign of the problem: they reason about raw numbers, and the abstract getter actually passes 4, not 8. I need to check whether any getter outside the parts I'm touching really reuses 8. I won't take the comments' word for it.

The fix is to pass named members of the FlagsClass enumeration, cast to uint because GetFlag takes an unsigned mask here. The variable wrapper gets the same treatment. It uses FlagsVariable members, but casts to long because its GetFlag overload differs. Keeping the two files parallel matters more to me than any cleverness. I considered private const fields in this class, but that would put the bit definitions in one more place. A shared enum keeps the mapping in a single spot that the native-facing code and the managed properties can both refer to.

The main risk is a silent behaviour change. Each enum member I use must have exactly the value of the literal it replaces. FlagClassAbstract must be 4, FlagClassNativeFixed 16, FlagClassNativePlugged 8192, FlagClassNeedsLegitimzation 16384, FlagClassNormalAccess 32768, FlagClassStoreInSeperateFile 8, FlagClassPersistent 32, FlagClassCreateableInRun 64, FlagClassClientOnly 512, FlagClassServerOnly 1024, FlagClassPersistentDontCare 131072, FlagClassSeparateLoadMemoryFileAllowed 128 and FlagClassASEvaluationRequired 256. Some member spellings are unusual, such as "Seperate", "Legitimzation" and "Createable". It's unclear why, but I'll use whatever the enum actually declares and not rename anything here. I also have to confirm that every value fits in uint, so the cast doesn't truncate anything.

Beyond these getters, I should look at the properties in the stretches between the ones I'm editing, which probably follow the same pattern. Any that still use literals should be converted too, or left deliberately with a reason. After the conversion, the two mask comments should be reread. If they turn out to be inaccurate, they need correcting, because leaving a false warning next to named flags would mislead the next reader.

A test should pin the behaviour down in two ways. First, assert the numeric value of each FlagsClass member used here against the old literal, so a later edit to the enum is caught. Second, drive each property against a wrapper whose flags have exactly one bit set, and check that only the matching property reports true. That second check also shows whether any two properties really share a mask, which settles the question the existing comments raise.